The variable that picks where the local configuration file goes among the configuration sources is named as if it held an appsettings source. It actually holds a nullable index of the last JSON source. Rename it so the next reader isn't misled about what it holds or why.

The startup code projects each configuration source with its index and keeps only those that are JsonConfigurationSource. It takes the index as a nullable int, so LastOrDefault gives null when there is no JSON source. The result is stored in lastAppSettingsSource. That name suggests a source object, and an appsettings-specific one, when it is a position that can belong to any JSON source. The surrounding comments already speak of "the last JSON source" and of inserting at position + 1. The name is the only thing that disagrees with them.

I'll rename it to lastJsonSourceIndex and update its one use in sources.Insert. The pattern match and the fallback to sources.Count stay the same, so behaviour does not change. The case with no JSON source still appends the file, after the environment variables, so there it outranks them. Nothing else refers to the variable, so no other edits are needed. Existing tests on configuration precedence, if any, should still pass unchanged.